The Group smart list leaves the "Under" column empty, so users cannot see which group each group belongs to. Each row should show the name of its parent group, the group whose Symbol equals the row's Parent value, in the same way the ledger list now shows addresses.

Today Group inherits DataTable straight from its base smart list item. Each row carries a Parent value, which is the parent's Symbol, but "Under" is never filled with that parent's name. The test expects Sundry Debtors to show Parent "60" and Under "Current Assets". I'll override DataTable, take MyBase.DataTable, and for each row find the row in the same table whose Symbol matches Parent, then copy that row's Name into "Under". The groups are already loaded, so I can resolve parents in memory without a second query. Ledger takes its addresses from LedgerAddressDetail, which is a different case.

Edge cases: the base can return Nothing, so I pass that through. A row whose Parent is DBNull, such as a top-level group, keeps Under as it is. A Parent with no matching row also leaves Under alone. I compare the two values as strings, because Symbol and Parent may come back as different types. The lookup scans the table up to the first match once per row, which is fine for group counts. The test pins down Under = "Current Assets" for Sundry Debtors.